Several Big Bingo card behaviours are wrong. A full card while the jackpot is switched on always pays the jackpot, even when the card completes too late in the draw to qualify for it. It should pay the jackpot only when it was actually awarded, and the normal full-card prize otherwise. The perimeter and W patterns, once won, keep flashing their missing-ball hint and are not shown as done. After a card reset, the near-miss extra prices from the previous round linger. The announcement queue also piles up repeated timers. Players see wrong payouts and misleading hints, so these need fixing and covering with tests.

In the prize computation, a full card chooses between premios[11] times the bet and the jackpot value by looking at acumuladoOn, which only says the jackpot feature is active. checkPremio sets pagouAcumulado when it really pays the jackpot, and that is the flag that should decide. Switching the condition to pagouAcumulado keeps the jackpot for early completions and falls back to the normal prize otherwise. The test should pin the boundary the way the game plays: with a bet of 2 and a jackpot of 5000, 14 non-card balls plus the 15 card numbers pays 5000 with pagouAcumulado true. Fifteen non-card balls plus the 15 pays 3000 with it false. I probably also need to confirm that premios[11] gives that 3000.

When the perimeter or W line is completed, the code shows linhaPerimetro or linhaW and plays the sound, but nothing retires the pattern. So the near-miss stone, miniPremio[n].pedras[ultima], stays lit and mpc.feitos[n] is never switched on. Calling fazFade with the pattern and its index, 10 for the perimeter and 6 for W, probably does both, as it presumably does for the other patterns. The test marks all but one cell, asserts the hint stone is active, checks the last cell, then asserts feitos is on and the stone is off.

Reset clears vm, dabert and the stones but not conta30, which probably feeds ExtraPrice. That is why a stale near-miss price survives. I reset conta30[i] in the same loop, and the test checks that ExtraPrice is positive one ball short and zero after Reset. Separately, verificaLista cancels "verificaList", a name that matches nothing, and calls InvokeRepeating on every pass, so timers stack. I cancel the real name and schedule a single Invoke after one second, so only one pending call exists at a time. I also update the doc comment to match.